A message converter loses track of field positions when a property is null. When encoding, a null value produces an empty header field or an empty body line. When decoding, those empty entries are thrown away, so every later value slides into the wrong property. Round-tripping a message with a null in the middle therefore corrupts it. Decoding should keep each value at its own position, with empty fields coming back as empty strings. There is also a problem in the byte-based path: string properties decode to hex-dash text instead of the original characters, and the size of char fields is computed wrongly.

Right now encoding writes each header property after a separator and each body property followed by a newline. A null is appended as nothing, so its slot is empty. On decode, the body is split on `_newLineSeperator` and the header on `_customHeaderParamSeperator`, both with `StringSplitOptions.RemoveEmptyEntries`. So "X;;b" becomes ["X","b"], and b lands at index 1 instead of 2. Properties are matched by `Order` against these arrays, so everything after a null is misassigned. The existing comments even describe the shift as if it were expected. It is the bug.

The fix is to split with `StringSplitOptions.None` in both places, so positions line up with `Order`. I considered writing a placeholder for nulls on the encode side instead. That would change the wire format and still leave me to interpret the placeholder, whereas keeping empties fixes decode alone. One consequence is that the body, which ends with a trailing newline, now yields an extra trailing empty entry. That is harmless because the bounds check on `prop.Order` only indexes up to `bodyParams.Length`. The `headerParams.Length == 0` check no longer fires for an empty header, since splitting an empty string with None gives one element. That is probably acceptable but worth keeping in mind. Empty values are set as empty strings, which is fine for string properties. Non-string targets would depend on how the setter converts, so that still needs a look. I'll update the comments so they describe the kept-empty behaviour.

Separately, in the byte-conversion helper, a string property goes through `BitConverter.ToString(bytes)`, which produces "41-42" style hex rather than text. I'll use `Encoding.ASCII.GetString(bytes)` instead. The length helper uses `Marshal.SizeOf` on the property type. For char that returns the marshalled size, which differs from the two bytes `BitConverter.ToChar` consumes. So I'll special-case char to `sizeof(char)` and keep `Marshal.SizeOf` for the other types.

Tests should round-trip a message whose middle header property and middle body property are null. They should assert that later fields keep their values and that the null ones come back as empty strings. Another test should decode a byte-encoded string and check the text itself. A last one should confirm that a char field occupies two bytes and decodes correctly alongside neighbouring fields.